The backup-file collision check in the tenant management view does not look at the files that will actually be written. It should check every database selected for backup against its own backup filename. Then existing backups are not silently overwritten or reported wrongly. Also, a retried backup should not carry over an earlier error.

Right now the validation calls GetBackupFile with the literal string "backupFileName" and asks fileManager whether that one path exists. That is clearly a leftover placeholder. It never reflects what the user chose, so a real collision slips through, and any file that happens to have that literal name would block every backup. The real targets live in databaseBackupInfoList. So I'll loop over the entries where Backup is true and resolve each BackupFilename through GetBackupFile. On the first existing file I'll show the same message box and return false. Unselected entries are skipped, and an empty selection passes.

Separately, BackupToFolder sets BackupException on failure but never resets it. When the same info object is reused for a second attempt, a stale exception would make a successful run look failed. I'll clear the property before the try block.

A test should cover three things: one of several selected files already exists, a collision on an unselected entry is ignored, and a successful retry after a failure leaves BackupException null.